The format editor in the UI layer no longer builds against the current bridge library. The bridge's format enums (size unit, resolution unit, orientation) now use shorter, unprefixed member names, and the editor still refers to the old long-form names throughout: its unit switches, its conversion helpers, format creation and the orientation swap. The editor should compile against the renamed members and behave exactly as before. Unit labels, ppi/ppcm conversions, document size limits and saved formats must all stay the same, because this is a naming cleanup and users should see no change.

The editor talks to the bridge through the `FormatUnit`, `FormatResolutionUnit` and `FormatOrientation` enums. It names members such as `FormatUnit.FormatUnitInches`, `FormatUnit.FormatUnitPixels`, `FormatResolutionUnit.FormatResolutionUnitCentimeters` and `FormatOrientation.FormatOrientationPortrait`. The bridge now exposes these as `Inches`, `Pixels`, `Centimeters`, `Millimeters`, `Meters`, `PPCM`/`PPI` and `Portrait`/`Landscape`, so every one of those references fails to resolve. Nothing is wrong with the logic itself. The problem is purely the identifiers.

The fix is a straight rename at each use site. The unit-label switch in setup needs it, and so do `ConversionFactor` (both the `fromUnit` and `toUnit` switches), `PixelsPerUnit`, `ConvertFromEditorSizeUnit` and its reverse, `ConvertFromResolutionSizeUnit`, and the default-resolution-unit mapping. Beyond those, the min/max pixels-per-unit and document-size limit calculations, `UpdateTextFields`, the resolution text handler and both places that build a `DocumentFormat` need it too. I could add local aliases or a thin mapping layer so the old names keep compiling. That would only hide the bridge's vocabulary behind a second one, and the sibling UI files (the unit formatter, the format picker, the brush and shape panels) are moving to the new names in the same pass. Matching them directly keeps everything consistent.

The resolution unit needs the most care, because it changes shape and not just its prefix: centimeters becomes `PPCM` and inches becomes `PPI`. I have to keep the ternaries mapping `FormatEditorResolutionUnintCentimeters` to `PPCM` and everything else to `PPI`, and the setup check must compare against `PPCM`. Swapping these would silently flip every saved format's resolution unit. The editor's own `FormatEditorSizeUnit` and `FormatEditorResolutionUnit` enums, including the odd `Unint` spelling, belong to this file and stay as they are.

Not every bridge member moves. `FormatUnit.FormatUnitDefault`, `FormatOrientation.FormatOrientationDefault` and `FormatGraphicType.FormatGraphicTypeNormal` keep their current spelling here. Presumably the bridge still exposes them under those names, but I should confirm that against the bridge definitions before building, since a mismatch there would surface only as a compile error. In the `ConversionFactor` and `PixelsPerUnit` switches the `FormatUnitDefault` cases sit next to renamed ones, so I need to leave them intact and not accidentally fold them into a neighbour.

All numeric behaviour stays put. The constants 0.39370078, 0.03937008, 39.37008 and 0.013888889 are untouched, as is the 72-per-inch default in `PixelsPerUnit` and the 2.54/25.4/0.0254 divisors. The pixels-mode path that assumes inches for resolution also stays the same, and so does the clamping of document size. The orientation swap still fires `UpdateDocumentFormatOrientationEvent` only when the size and ppi match the initial format. It now just passes the renamed `Portrait`/`Landscape` members.

For verification, the first gate is that the UI project compiles cleanly against the bridge. A test should then pin down the round trips. Centimeters in the editor should produce a `DocumentFormat` with `PPCM`, and inches should produce `PPI`. Loading a `PPCM` format should select the centimeter resolution entry. `ConversionFactor` from inches to centimeters should still yield the 2.54 relationship, so 300 ppi still shows as about 118.11 ppcm. Each editor size unit should also map to the expected bridge unit and back. Checking that meters and centimeters both land on the centimeter editor unit, and that pixels and default land on pixels, would catch any case label crossed during the rename.